The UI plugin test suite waits for background work in many hand-rolled ways. Some tests poll with a counted Thread.Sleep loop, some use async Task.Delay loops, some use SpinWait.SpinUntil with a timeout, and some files define their own private helpers for waiting or for raising an event once a handler has registered. The timeouts and styles differ from file to file, which makes the tests hard to read and inconsistent. The goal is one shared, consistent way to wait for asynchronous effects across the test files, with no change to what each test asserts.

In this file, SetUpStatus polls the OsRecoverySetUpStatus app setting up to 50 times with a 100 ms Thread.Sleep and then returns it. The settings-update test polls GetOsRecoverySettings the same way. The minimized-notification test wraps an async loop in Task.Run(...).Result to wait for the OSRecoveryInProgress notification. Other test files repeat these patterns with their own bounds, such as a 10-second deadline loop, SpinWait.SpinUntil(..., 5000), a private WaitFor, and two private RaiseWhenRegistered helpers, one with 100 tries of 50 ms and one built on WaitFor.

I'll route all of these through PluginFixture.WaitUntil. It takes a predicate and an optional timeout in milliseconds and returns whether the condition came true, so callers like Assert.True(PluginFixture.WaitUntil(..., 5000)) keep their meaning. RaiseWhenRegistered moves onto the fixture so tests call _plugin.RaiseWhenRegistered. The default timeout needs a look, because the loops here cap at about five seconds. A shorter default would make slow runs flaky. For the notification check, calling GetWacNotificationDetailsAsync(...).Result inside the predicate is simpler than a Task.Run wrapper. It blocks synchronously, which the existing SpinUntil callers already do.

Each test still asserts after waiting, so a timeout shows up as an assertion failure with the real value rather than a silent pass. In the settings test the predicate assigns kept as it polls, so kept still holds the last value read for the asserts that follow. The fixture helper itself should be checked to return true as soon as the predicate holds and false once the timeout passes, and existing tests should pass unchanged.